Saving an invoice with no delivery method chosen fails. The delivery-method field is empty, so the save crashes instead of completing. An empty choice should simply be stored as 0 in FATFISACIKLAMA2, so invoices without a delivery method can still be saved.

When the FATFIS header is built, FATFISACIKLAMA2 gets its value from txtteslimatsekli.EditValue. The current expression first calls EditValue.ToString().Trim() and only then checks for null. It also joins the two checks with the non-short-circuit `|`, so both sides are always evaluated. When EditValue is null, the ToString call throws a NullReferenceException, and the fallback to 0 is never reached. Nothing in this code catches the exception, so the save fails.

The fix is to put the null check first and use `||`. Then the string comparison only runs on a non-null value, and a null or blank value gives 0. I am not adding a try/catch or a default on the control, because the ternary already expresses the intended fallback and only its order is wrong. A non-numeric, non-empty value would still fail in ToInteger, which I leave as it is. A test should set txtteslimatsekli.EditValue to null, save, and confirm that the save messages appear and that FATFISACIKLAMA2 reads 0 in the database.